A text object sizes itself to its measured text only when its own text or font settings change. If someone sets its bounds directly, or a parent group resizes it during layout, it takes on an arbitrary size that no longer matches the text, and it drifts from its alignment point. The object's size should always follow the measured text, while the requested position is kept at its alignment spot.

Today RecomputeSize measures the text, takes the current location of the alignment spot (TopLeft when myAlignment is NoSpot), and sets Bounds to a rectangle of the measured size anchored at that spot. That is the only place the size is enforced. Any other assignment to Bounds, from user code or from a group laying out its children, goes straight to the base and can leave a size the text does not fill. I want to override the Bounds setter so that when not Initializing and the requested size differs from MeasureText, it keeps the spot of the requested rectangle and replaces the size with the measured one. RecomputeSize then just assigns MyBase.Bounds to Bounds, which sends the current bounds back through the same correction, so the logic lives in one place.

While Initializing, the setter leaves the value as it is, as RecomputeSize already did. When the size already matches, the rectangle passes through untouched. The group that owns the text probably now re-lays out its children on a size change, so I want to make sure a corrected child does not cause a layout loop. A test should set odd bounds and check that the resulting size equals the measured text and that the alignment spot stays where it was requested.